The TMP_StyleSheet wrapper has no way to read a style sheet's styles through the native property. Mod code that wants the style list has to reach for the m_StyleList field directly. That skips whatever the game's own getter does and ties callers to a private field. I want a public `styles` property on TMP_StyleSheet that returns the list the native getter returns, as an Il2Cpp list of TMP_Style. Native exceptions should surface as managed ones, and a native null should give null.

Right now TMP_StyleSheet exposes static RefreshStyles, LoadStyleDictionaryInternal, a constructor, a static accessor that hands back a pooled TMP_StyleSheet, and the m_StyleList property. Nothing calls the native get_styles getter, so callers can't go through the game's intended accessor. The fix is a new instance property, `styles`, that invokes that native getter on this object.

The other method pointers in the static constructor are resolved by metadata token via GetIl2CppMethodByToken. I don't have a token I can trust for get_styles, so I'll look it up with IL2CPP.GetIl2CppMethod instead. I'll pass the name "get_styles", isGeneric false, and the return type "System.Collections.Generic.List<TMPro.TMP_Style>". That lookup depends only on the name and signature and does not break if tokens shift. The WeaponBase wrapper in this batch resolves its methods the same way. The pointer gets its own static readonly field, initialised alongside the rest.

The getter passes this through Il2CppObjectBaseToPtrNotNull, so a dead wrapper fails before the native call. It invokes with no arguments and an out exception, then calls Il2CppException.RaiseExceptionIfNecessary. It returns null for IntPtr.Zero and otherwise Il2CppObjectPool.Get of the Il2CppSystem List<TMP_Style>. That matches the type m_StyleList already uses. A test should check several things. The name-and-signature lookup must find a method, so the pointer is not zero. `styles` on a loaded sheet must return the same list as m_StyleList. A sheet whose list is null must give null, not throw.